The phone cleanup that runs when a server's settings load is hard to follow. Its filtered list of that server's phones has a one-letter name, and the lambda filtering it reuses the same name. I want clear names here, with removal behaviour left exactly as it is.

Right now the code filters phoneManager.PhonesWithIds down to the phones whose ServerId matches server.Id and stores that in a local called p. The predicate that builds it also names its parameter p, so one letter means both the collection and each phone in it. The next step filters p with ph and cph to find phones whose Id is missing from srvFromCfg.Phones, then passes them to phoneManager.Remove. Nothing is wrong with the logic. The names just make the reader work to tell the collection apart from its items. I'll rename the local to serverPhones and leave the lambda's p alone, since inside a one-line predicate it reads fine.

Behaviour has to stay identical. serverPhones is a lazy query, and it still only runs when ToList is called, before Remove. The comment about removing phones even when they were configured manually still holds. This matches the naming cleanup elsewhere, where _, y, z and underscore-prefixed locals are getting descriptive names. A test should check that only this server's phones that are missing from the config are removed.